The HOTween setup code names its TweenParms object `temp` in several scripts: the eaten animation in DrapFood, EyeMove's MoveToTarget, and GarbageType's MoveUp/MoveDown. The name tells a reader nothing. The wanted outcome is a descriptive, consistent name across these tween call sites, with animation behaviour unchanged, so the code is easier to read and maintain.

In DrapFood, the method that plays the eaten animation plays audio and sets the mouth animator state to 1. It then builds a TweenParms called `temp` that tweens localScale to 0.1 by 0.1 by 1 and rotation by -50 on z, relative. It passes that to HOTween.To on the transform over 3 seconds, with EatenDone as the OnComplete callback. The name `temp` suggests a throwaway value rather than the tween's configuration. The same pattern appears in EyeMove and in both GarbageType methods.

I'll rename the local to `parms`. That matches the type and HOTween's own wording, and it is short enough to keep each Prop chain readable. It's a local-only rename, so no fields, signatures or callbacks change. Durations, property values, the relative flag and the callbacks all stay the same. Other scripts with the same `temp` habit probably need the same edit; I'll search the project for them. There's no behaviour to test beyond checking that everything still compiles and the animations look the same.